The agent's task handlers for local users (listing, password reset, admin rights, enabling and disabling) and the window-gathering task build their replies from a set of generic wrapper types, such as an error-message type, a list-result type and per-task reply types. From the handler code alone you cannot tell what JSON keys the console will receive. That makes the agent–console contract hard to review and easy to break. Each handler should spell out its reply keys where the reply is built: `error` on failure, and `items`, `user`, `password`, `admin`, `enabled`, `moved` and `monitors` on success. The values and behaviour stay as they are.

Today every handler returns a tuple of a status string and a payload object. The payloads are instances of generic types: `ErrorMessage<string>` for every failure, `ListResult<List<Usuario>>` for `List`, `PasswordResetReply<string, SealedReply>` for the reset, `AdminChangeReply<string, bool>` and `EnableChangeReply<string, bool>` for the two account toggles, and `GatherWindowsReply<int?, int?>` in the window task. Their type arguments are just the field types, which is odd: each wrapper is a positional container, and the JSON key each value gets depends on how the type is declared elsewhere. Reading `LocalUsers` tells me nothing about what the console sees.

The console reads these replies by key. So the keys themselves are the contract, and I want them written where each reply is built. An anonymous object does that directly. `new { error = "..." }` and `new { user = u.nombre, admin }` make the key names visible, and the shorthand member form keeps `admin`, `enabled` and `monitors` named after their locals. I could instead keep the wrappers and pin their names with attributes. That leaves the same indirection, plus a handful of types whose only job is to carry two fields. Anonymous types cost nothing here because the return type is already `object?`.

The values must not move. `Reset` still checks that the account exists and that `replyKey` is present before generating the password. Only `SealedReplyCodec.Seal(clave, nueva)` goes into the reply, under `password`. The log line keeps naming the user without the password. The last-active-admin guards in `SetAdmin` and `Enable` keep the same conditions and Spanish messages. The only thing that changes in those paths is the failure payload's shape. The window task keeps its early exits, the null-code timeout and the `>= ErrorBase or < 0` failure range. `moved` still carries the count, and zero still completes. `monitors` stays nullable, so it can serialize as null.

The keys I pick must match what the console already parses. If the old wrappers produced different names, for example through a naming policy or explicit property names, this silently changes the wire format. So I have to compare against the console's readers and against the wrapper declarations before dropping them. I also need to check how replies are serialized. Reflection-based `System.Text.Json` handles anonymous types. A source-generated context, or trimming, probably would not, so the serializer path needs a look. If a camelCase policy is configured, the lowercase names pass through unchanged.

Other task handlers that use these wrappers need the same treatment so the agent stays consistent. Once nothing references `ErrorMessage`, `ListResult` and the reply types, they can be deleted. I should search for remaining uses rather than assume they are gone. Any JSON context registrations for those types would go with them.

Tests should serialize each handler's payload and assert the exact key set. Failures should carry only `error`, with the existing message text. `List` should carry `items`, an array of users. `Reset` should carry `user` and `password`, where `password` is the sealed value and never the plain one. `SetAdmin` and `Enable` should echo `user` plus the requested boolean. Gather-windows should carry `moved` and `monitors`, including a null `monitors`. The last-admin refusal paths should be covered too, so the guard conditions are pinned alongside the new shape.